The test HTTP peer cannot send an authentication challenge. Because it never answers a 401 with a WWW-Authenticate header, the HTTP send tests for EWS, WebDAV and the Gmail API cannot check that a client retries with credentials after the server asks for them. The peer needs to be able to issue that challenge so those paths get exercised.

Right now a response from the peer sets the status code, the content type and any cookies, and nothing more. .NET's HttpWebRequest, when given NetworkCredential, probably sends the first request without an Authorization header and only retries with credentials after a 401 that names a scheme in WWW-Authenticate. A bare 401 therefore ends the exchange, and the Basic path gets no test. I'll add an optional string field on HttpPeerResponse. When it is set, the listener writes it as the WWW-Authenticate header, next to the status and content type. A null field adds nothing, so existing tests don't change. I'm not adding a general headers collection, since the shared Answer helper needs this one header and a single field fits the Status and ContentType fields already there.

The test helper answers with 401 and Basic realm="mail" when no Authorization header arrives, and 200 otherwise. The tests should pin two things: the authorized requests reach the expected path with the expected method and content type, and the first unauthenticated attempt is challenged instead of accepted.